The GetCopy extension in ConfigExtensions uses unclear names: its parameter is called S, and its loop variable is fieldInfo even though it holds a property. Give them meaningful names so the copy helper is easier to read and maintain, with no change in behaviour.

GetCopy creates a fresh T through Activator.CreateInstance, walks the public properties of the new instance, and skips anything that is read-only or whose type name contains "EntitySet". For every other property it looks up the property of the same name on the source, reads the value, and writes it into the copy. The logic is fine, but the parameter S says nothing about its role. The loop variable fieldInfo is misleading because GetProperties returns PropertyInfo objects, not fields. I'm renaming them to source and property. I'm leaving the reflection, the skip rule and the return untouched, so copies behave exactly as before.

This belongs to a wider naming cleanup. The DateFilteringView and StatusFilteringView dependency properties lose their generic StateProperty and ModePropertyChange names in favour of names that match the property they back. XAML or code that refers to the old DependencyProperty field names probably needs a check. The extension's method name and signature stay the same, and callers use the parameter through `this`, so no call sites need to change. No new test is strictly needed. An existing test that copies a settings object and compares its writable properties should keep passing.